When a specific corridor event is requested with setUpAnEvent, the number is treated as a position in the shrinking list of unfinished events. Once earlier events complete, the same number selects a different event. Callers and tests need a stable event number that always selects the same event.

Right now setUpAnEvent takes spl and, unless it is 99, uses it directly as rand, an index into notCompletedEvents. That list loses entries as events complete, so the meaning of an index drifts. A test that wants the frames event by number gets whatever happens to sit at that slot now. The stable identity of an event is its place in eventTransforms. I'll make spl mean an index into eventTransforms and map it to the current position with notCompletedEvents.IndexOf(eventTransforms[spl]). I'll update the doc comment to match. I'm not rewriting the code below to work on a transform directly, because it already expects rand as a notCompletedEvents index.

One edge case: if the requested event is already completed, IndexOf returns -1. The code below probably doesn't handle that, so it still needs a look. Callers of setUpAnEvent with an explicit number, such as demandAnEvent, need checking under the new meaning. The test should request event 1 after earlier events have completed and assert that currentEvent is still the frames transform.